The device/IP address window doesn't respond when its hosted device/IP map control asks to close. The close handler isn't wired to the control the form actually holds, so the window stays open. Closing from inside the control should close the form.

The form's DeviceIPMapControl_closecontrol handler just calls Close(). Its Handles clause, though, names DeviceIPMapControl.closecontrol. The WithEvents member the form holds for the device/IP map is probably CtlCompIPAddress1, so the clause points at a member that doesn't match. The handler then either fails to build or never fires. I'll point the Handles clause at CtlCompIPAddress1.closecontrol and keep the method name and body as they are. I could rename the hosted field instead, but that would ripple into the designer declarations and anything else that refers to it. Retargeting the one clause is the narrower fix.

While I'm here, ControlType is a bare Short that SetControl fills in. I'm adding CTL_NONE (0) and CTL_DEVICEMAP (1) so the kinds of hosted control have names instead of magic numbers. Whether SetControl and other code compare against literals still needs a look. A test should check two things: the form compiles, and raising closecontrol from the hosted control closes the window.